The project no longer builds. Two source files each declare their own `ReadExcel` class in the `DorviDor` namespace. The Excel cell-reading code also still uses the old all-caps `CellType` names such as `STRING` and `NUMERIC`, which the NPOI version we now build against rejects. I want one `ReadExcel` type that compiles cleanly against the current NPOI. Every kind of cell must turn into text exactly as it does today, so downstream imports don't change.

Right now the cell-to-string helper switches on `cell.CellType` using `STRING`, `FORMULA`, `NUMERIC`, `BLANK`, `ERROR` and `BOOLEAN`. For formulas it checks `CachedFormulaResultType` against `STRING` and `NUMERIC`. The NPOI we compile against uses the Pascal-case members `String`, `Formula`, `Numeric`, `Blank`, `Error` and `Boolean`, so I rename every reference. The branch logic stays exactly as it is. A formula still returns its cached string or number and otherwise falls back to `CellFormula`. Date-formatted numerics still go through `DateUtil.IsCellDateFormatted`. Blank still yields an empty string, and the `default` branch is untouched. This is a rename only, with no change in behaviour.

The second problem is the duplicate type. This file has `class ReadExcel` and another file has `public class ReadExcel`. I could rename one of them, but callers probably treat both as the same reader. Making both declarations `partial` merges them into one type, which is why I prefer it. C# allows one part to omit the accessibility modifier, so the merged class ends up `public`. Once merged, member names from both files share one scope. The other file's `GetData` becomes `GetAllSheetData`, probably to avoid a clash, so every call site of the old name still needs a look. The `Cabinet` struct and other members here also need checking for collisions. Tests should cover string, numeric, date, formula (string, numeric and other cached results), blank, error and boolean cells, and confirm that the outputs match the current ones.